Several click handlers in the main window have generic, designer-generated names that don't say what they do. The page setup, print preview and print menu items are wired to toolStripMenuItem6_Click, toolStripMenuItem4_Click and toolStripMenuItem5_Click. Undo uses toolStripMenuItem4_Click_1, and "add row" uses toolStripMenuItem4_Click_2. The Execute toolbar button runs a handler called toolStripButtonFind_Click. Reading or searching the code is confusing, especially where "Find" actually means "Execute". Each handler should be named after the control it serves, with every menu item and button behaving exactly as before.

Today the designer file hooks each control's Click event to a method whose name has nothing to do with that control. pageSetup goes to toolStripMenuItem6_Click, which opens pageSetupDialog1. pagePreview goes to toolStripMenuItem4_Click, which shows printPreviewDialog1. print goes to toolStripMenuItem5_Click, which shows printDialog1. 元に戻すtoolStripMenuItem (undo) goes to toolStripMenuItem4_Click_1, which finds the focused control. The real toolStripMenuItem4 ("行を追加", add row) goes to toolStripMenuItem4_Click_2, which adds a new row to the material DataTable. toolStripButtonExecute goes to toolStripButtonFind_Click. The cause is probably handlers created under one name and later reused for differently named controls, with the designer appending _1 and _2 suffixes.

I'll rename each handler to the pattern controlName_Click so the designer and the code agree. The new names are pageSetup_Click, pagePreview_Click, print_Click, 元に戻すtoolStripMenuItem_Click and toolStripButtonExecute_Click. The add-row item takes over toolStripMenuItem4_Click, because that name now truly matches its control. I could have renamed toolStripMenuItem4 itself to something descriptive, but renaming a control touches more designer code. The narrower goal here is handler names that follow the control, so I'll stay with that.

The delicate part is ordering. toolStripMenuItem4_Click currently belongs to print preview, and I am giving that name to the add-row handler. So I must rename the preview method to pagePreview_Click before renaming toolStripMenuItem4_Click_2. Otherwise the compiler will report a duplicate, or worse, the wrong body will end up bound. The method signatures and bodies stay untouched; only names and the EventHandler references change. I should also search the project for any other callers of these methods, such as direct calls or other subscriptions, and update them. I still need to check whether anything else subscribes to toolStripButtonFind_Click, for example a real Find button, since that would need its own handler rather than silently losing one.

No automated tests probably exist for this WinForms UI. Verification is a build with no errors, then a manual click-through. Page setup, print preview and print must open their respective dialogs. Undo must act on the focused control. Add row must append a row to the material grid. Execute must run the same search/execute logic as before. The Ctrl+P and Ctrl+Z shortcuts should still fire through the renamed handlers.